The right-click menu on the drape grid shows captions that don't match what the items do. "Add New Thematic Band", "Update Ranges from Values", "Colour all..." and "Reset All Colours" actually add an image drape, remove the selected drapes, clear all drapes and save the selected drape. Users picking "Reset All Colours" end up exporting a file, and "Update Ranges" deletes rows. The captions should describe the real actions so the menu can be trusted.

The popup handler builds a fresh GridViewMenu on drapeGridView for every opening, so items don't pile up across openings. It then adds four DXMenuItems, and each one is wired to the right handler: AddImageDrape, RemoveSelectedDrapes, ClearDrapes and SaveSelectedDrape. The captions, though, read like a thematic-band or colour-range menu. They were probably copied from another grid's menu and never updated. Handlers and icons fit drapes; only the text is wrong. The worst cases are the destructive ones. "Update Ranges from Values" runs RemoveSelectedDrapes, and "Colour all..." runs ClearDrapes.

The fix is to change only the caption strings, to "Add", "Remove", "Clear" and "Export". I keep the handler bindings, order and bitmaps as they are. I could instead rewire handlers to match the old captions, but this grid has no thematic bands or colour ranges to act on. The handlers are correct for a drape list, so the text is what has to move. I use "Export" rather than "Save" for SaveSelectedDrape because it writes a drape out instead of persisting the grid. I'm leaving the repeated cast of g.Menu to DXSubMenuItem alone, since tidying it is outside this fix.

It's still worth a look whether any other code, such as localization resources, tests or docs, refers to the old caption text. A test should open the grid's popup menu and assert four items in order. Each item should carry its caption, Add, Remove, Clear and Export, and invoking it should reach the matching handler.